The single-instance mutex name is built two different ways. The terminal-server path derives it from MutexBaseName, but the non-TS path hardcodes its own global name. If the base name is ever changed, the two paths drift apart. A stale comment also names the certificate dialog incorrectly.

Right now the mutex name depends on CertificateHelper.IsTerminalServer. On a terminal server it is "Local\" plus MutexBaseName plus an underscore and the session id. Otherwise it is the literal "Global\AnonymerUpdateSingleInstance". The literal duplicates the base name instead of referencing it. Probably MutexBaseName currently holds that same text, so the behaviour is identical today, but I need to check its value. If it differs, the non-TS mutex name changes, and a running older instance would no longer block a new one. I'll build the global variant from MutexBaseName with an interpolated string, the same way as the local variant. Then there is one source of truth.

Separately, the comment above the URL selection refers to a "CheckCertificate-Dialog". The dialog that decides UseHttps is the CertificateDialog, so I'm correcting the wording; the code there is untouched. A test should assert that on non-TS systems the resulting name equals "Global\" plus MutexBaseName. It should also check that the TS name still includes the session id.